Running the solver saves the model through its own code path instead of behaving exactly like the Save command, so the two can drift apart. Running should save the model just as Save or Save As would, and launch nothing when no file name results.

Before launching the solver, the handler calls StoreUnit and then either opens Save As when pathFile is empty or writes the file directly with WriteFile. That copies part of what the menu commands do instead of reusing them. Anything else mnuSave_Click does around WriteFile is probably skipped on this path, and StoreUnit may run twice if Save As already calls it. Both need a look. The simplest fix is to call mnuSave_Click in the named-file case, call mnuSaveAs_Click otherwise, and drop the separate StoreUnit call here. The menu handlers then own storing and writing.

I move the empty-pathFile check so it runs after either branch, not just after Save As. A cancelled dialog still returns before anything runs, and the check also guards the Save branch. I should confirm that mnuSave_Click doesn't itself fall back to Save As. A test should show three things: running with a file name writes the same file Save would, cancelling Save As launches no solver, and the post and normal arguments are unchanged.